For the MeasureRe4p and MeasureRe3p functions, the uncertainty lookup always uses the coarsest band (resolution 1, range 20000) for any reading between -1999 and 1999 Ohm. Small readings such as 50 Ohm should get the finer band's error, range and resolution, so the computed uncertainty is wrong for most real readings. Each reading should land in the narrowest band that covers it.

The lookup for MeasureRe4p and MeasureRe3p is a Dictionary of predicates to actions, and the first predicate that matches sets error, range and resolution. The first entry accepts -1999 to 1999, so every reading in that span takes error 0.1, range 20000 and resolution 1. The entries after it, including 200.0–999.9 (resolution 0.1) and -199.99–199.99 (error 0.5, range 2000, resolution 0.01), are never reached for those values. The comment above the block even says so. The fix is to swap the first and last entries so the finest band comes first and the wide -1999–1999 band sits last as the fallback. I will also correct the comments, which are mislabeled: the 200.0–999.9 predicate carries a -199.99 label, and the -199.99 predicate is labeled "20 - 199.999". I keep the existing structure instead of rewriting the conditions as exclusive intervals. That keeps the change small, but it still depends on the dictionary enumerating in insertion order, which is probably true here but is worth keeping in mind.

A few edge cases matter. Readings between 199.99 and 200.0, and readings below -199.99, fall through to the wide band. That seems acceptable given the instrument's displayed resolution. The second entry's condition needs a look, since it may duplicate the 200.0–999.9 band. Tests should pin 100 Ohm to resolution 0.01, error 0.5 and range 2000, and 500 Ohm to resolution 0.1. They should also check 1500 and -1500 Ohm, and the 199.99 and 200.0 boundaries, for both functions.